The axis and column enums used by the graph control are being moved to one naming scheme: upper-case members with a short prefix for each enum. The current names are a mix of styles. XAxisTypeMode uses Vertical and Horizontal, YAxisTypeMode uses Mode00 to Mode07 plus Non, and SelectedColumn uses NotColumn. Some of these names also hide their meaning. This file still uses the old names, so it no longer matches the renamed enums. Its axis layout code must follow the new names and behave exactly as before.

This file has three jobs. SetYCoordinatesOfXAxis places the X axis. The coordinate setup fills one x-position table for each Y axis mode, and GetDrawXPointOfYAxis reads from that table. GetYAxisMode maps the selected columns to a mode. Every branch in these compares against members of XAxisTypeMode, YAxisTypeMode or SelectedColumn. Those enums are getting prefixed, upper-case names across the project, and other files are already switching to names like RM_AUTO, SelectedColumn.TIME and CAPACITY_AH. Once the enum definitions change, every old member name here stops compiling, so this file has to move to the new names as well.

The X axis names matter more than style here. In SetYCoordinatesOfXAxis, the "Vertical" branch puts the X axis along the bottom edge of the Y axis range, 30 pixels above the bottom of the picture box. GetXAxisMode always returns "Horizontal", and its comment says that means the axis sits at mid height. So Vertical becomes XA_BOTTOM and Horizontal becomes XA_CENTER, which names where the axis is drawn, not an orientation. In the same way, YAxisTypeMode.Non is the value GetYAxisMode returns for an unsupported column pattern, together with S_ERROR. Calling it YA_MODE_ERROR makes that plain. Mode00 to Mode07 map one to one onto YA_MODE_0 to YA_MODE_7. SelectedColumn.NotColumn, which is the nonmenber sentinel in GetYAxisMode, becomes NONE.

I am doing a straight rename of every reference rather than keeping the old names as obsolete aliases next to the new ones. Aliases would keep two spellings alive for each value, which defeats the point of the cleanup. The compiler finds every stale reference anyway. No logic changes in this file. The branch order, the column tests on indices 1 to 4, the position arrays, the BetweenYAxis adjustments and the switch in GetDrawXPointOfYAxis all stay as they are. The comments that mention the error mode still say "Non" and should be updated so they match.

The risky part is the mapping, not the spelling. Each old member must land on exactly one new member with the same meaning. If a value such as YAxisTypeMode is ever cast to int, stored or compared by number anywhere, the underlying values and their order must also stay the same. I still need to check the enum definitions for that. In the other files, SelectedColumn.Time and TOTALTIME both become TIME, and RangeMode's M_MANUAL and P_Sampling both become RM_FIX. Those probably merge members, so I should confirm the merges are meant, but they do not touch the code in this file. GetYAxisMode still reads columnInfo[1] through columnInfo[4], so the list still needs at least five entries.

Everything else that names these members has to move too. That includes the enum declarations themselves and any callers of GetYAxisMode or GetXAxisMode elsewhere in the project. It also includes any designer or serialized settings that might hold member names as strings. That last case is worth a search, because the compiler will not catch it.

Tests should check that behaviour did not change under the new names. GetYAxisMode should return the expected mode and position array for each of the fifteen column patterns. When all four columns are NONE, it should return YA_MODE_ERROR and set S_ERROR. GetXAxisMode should return XA_CENTER. SetYCoordinatesOfXAxis with XA_BOTTOM should give the bottom-edge placement. For each mode, GetDrawXPointOfYAxis should read from the same table it read from before the rename.